The shared QBAPIV3Cl code still types its cached REST profile as the old RestProfile class, while the OAuth profile the calls actually sign in with is an IppRealmOAuthProfile. GetMyRestProfile should hand back that same profile type, so callers get the profile that QBOpen or the disk load set up.

Today GetMyRestProfile declares RestProfile and reads the shared TheRestProfile. It returns that cached value whenever either TheRestProfile or theContext is set. Only when both are Nothing does it fall back to RestProfile.GetRestProfile(). The shared field and QBCommonCL's TheRestProfile are being retyped to IppRealmOAuthProfile, and IppRealmOAuthProfile is gaining a shared GetRestProfile that returns QBAPIV3Cl._ippRealmOAuthProfile. So this function has to switch its return type, its local and its fallback call to match. I could have kept RestProfile and written a conversion. But the profile class already carries the token, and it is gaining OAuthAccessToken and OAuthAccessTokenSecret for QBAPIHouseKeeper, so a second type adds nothing.

The existing quirk stays in place. When theContext is set and TheRestProfile is Nothing, the function returns Nothing and never reaches the fallback. Callers that used RestProfile-only members probably need a look. A test should check that with both fields unset, the function returns the same object as _ippRealmOAuthProfile.